When the NDI runtime is not installed, NDI initialization fails. Any later attempt to initialize it again throws an exception before it does anything useful. Retrying NDI setup while the runtime is missing should fail quietly, as the first attempt does, and not crash on the second call.

Right now `Initialize` in `NdiService` returns early only when `_initialized` is true. Every call that gets past that check calls `NativeLibrary.SetDllImportResolver` for the assembly. The resolver can be set only once per assembly, and a second set throws. When the NDI runtime is missing, `_initialized` probably never becomes true, so a retry reaches that call again and throws. This happens outside the try block that guards the rest of the setup. I can't reuse `_initialized` to guard this, because it tracks whether NDI itself came up, not whether the resolver is registered.

So I'll add a separate static flag, `_resolverSet`. The resolver is registered only when the flag is false, and the flag is then set, so the other setup steps keep retrying while the resolver is never set twice. A test should call `Initialize` twice with no runtime present and check that the second call does not throw. That may be hard to do in the test project, so it still needs a look.